Generating the colour/gradient table crashes with a divide-by-zero when there are no header entries (naHeaders is 0), or when the width leaves no room beyond the headers. These degenerate inputs should produce a valid table instead of crashing.

In the first loop, currval is computed as x*start / naHeaders for x from 0 up to naHeaders. When naHeaders is 0, the loop still runs once with x = 0, so we divide by zero. In the second phase, currval is scaled / (width - naHeaders - 2) + start, and that divisor is zero exactly when width equals naHeaders + 2. Both are integer divisions, so either case throws instead of yielding a value.

I'd rather guard each division inline than reject these inputs up front. That way the rest of the table keeps being filled and the existing clamps still run. For the header ramp, 0 is the natural value at x = 0. For the tail, I pick 255, which the following check against start then keeps above start anyway. Other places that divide by these same quantities probably need a look too. A test should build tables with naHeaders = 0 and with width = naHeaders + 2 and assert that no exception is thrown and the values stay in range.